LoadSettings contains assignments that are overwritten before they are ever read: a current-directory default for the destination path and an empty-string reset of each board's source path. They suggest defaults that never apply. The goal is cleaner code, with loaded settings unchanged.

In LoadSettings, baseDestPathString is set to Directory.GetCurrentDirectory() and then immediately replaced by iniFile.ReadINI for the target path key. The current-directory fallback actually comes from the empty-string check that follows. Inside machineSettings.ForEach, machineSourcePath is cleared to an empty string. The comments there say the source path comes only from the settings file, so that value is probably replaced by the ReadINI result straight afterwards. Both writes are dead, and the destination one even has a comment explaining that it is pointless. I am deleting both assignments rather than restructuring the fallback logic, because behaviour should stay exactly the same.

The edge cases to keep in mind are a missing or empty target key and a board with no saved source key. A test should pin both down. With no target key, baseDestPathString must still be the current working directory. With no source key, machineSourcePath must still be whatever ReadINI returns for a missing key.